The car list in Settings has only one model, listed twice ("Cars/Car_1" both times), so players never see the other cars. All five cars should be offered. Settings should also pull its configuration type from the game namespace, where the remote config now lives.

Right now Settings.Cars holds "Cars/Car_1" twice, so whatever picks from the array always lands on the same car. The other models probably already exist as resources alongside Car_1. I want the array to list "Cars/Car_1" through "Cars/Car_5" in order, one entry each. Anything that indexes Cars, such as a selection screen or a saved choice, gets a wider range. It still needs a look for any hard-coded count or saved index that assumed only two entries. Each path must resolve to a real prefab, or the car loads as null at runtime.

The LORVARELConfig alias also needs to change. It currently points to com.beltelor.LORVARELLib.Utilities, but LORVARELConfig now lives in com.beltelor.LORVARELGame next to LORVARELGame. I only retarget the using alias, so the rest of the file keeps the same name. LoadFloat and init should compile unchanged, provided they only use the members the new type exposes. That is worth checking.

A test should load every path in Cars and check that none is null. It should also check that there are five distinct entries.